The test helper that waits for a network message from a node only matches on the message id, and it returns the first message with that id. Some tests need a specific message, such as a zone state for zone 5 with the fault condition set. Today they skip the helper and hand-write an Await over NetworkFrame with a side-effecting lambda. That is hard to read and easy to get wrong. I want the helper to let a test say which message of that id it wants, so the fault-zone test can use it directly.

Today AwaitMessage in the PanelLink test helper waits for a NetworkFrame whose NodeId matches and which holds any message whose first byte equals the id. It then returns the first such message from that frame. A frame can carry several zone state messages, or a zone state for the wrong zone or without the fault bit. So a test that cares about content cannot rely on it. The fault test works around this. It calls panel.Await<NetworkFrame> directly and assigns the match into a captured `zone` variable inside the predicate. The predicate is checking and writing out the result at the same time.

I'll add an optional `Func<byte[], bool> fits` parameter that defaults to null. I'll build one `wanted` predicate: id match and, when fits is given, fits(m). The same predicate goes to both the Await condition and the final First. That keeps the two in agreement, so First can never pick a different message from the one that satisfied the wait, and it can't throw. With null the behaviour is the same as before, so existing callers stay unchanged. I'll update the doc comment to mention the extra condition.

The fault test then calls AwaitMessage with node 2 and contains_ZONE_STATE. Its fits check is m[2] == 5 and the FaultCondition bit set in the UInt32 at offset 4. After that comes the existing assertion that DKFireCondition is clear. I'm assuming node 2 is the node the old predicate effectively saw. The old code didn't filter by node, so I should check that the panel's frames really come from node 2. Otherwise the test could hang until timeout.